In the advanced settings dialog, reverting or cancelling colour changes puts back the original colours, but the window shading checkbox is reset from the saved settings rather than from the value it had when the dialog opened. The checkbox should return to that opening value, like the colour controls do.

When the dialog loads, it records the starting BackColor of bColourWSet, bColourPSet and bColourGSet into _oldWindowColour, _oldMenuPanelColour and _oldMenuGroupColour. The restore path later copies those values back and calls SetColour on the dialog and on _parentForm. cbWindowShading is handled differently. It is reset from _settings.CurrentSettings.WindowShading, so it depends on what the settings object holds at restore time. If anything updates CurrentSettings while the dialog is open, or if the checkbox started out different from that stored value, the restore lands on the wrong state.

I'll treat shading the same way as the colours. I'll add a bool _oldWindowShading, capture cbWindowShading.Checked next to the colour snapshots, and restore from it. A test should toggle shading, run the restore path, and confirm the checkbox matches its value from when the dialog opened.